Many test classes wait for outstanding requests and stage loads to finish by calling a helper that lives in the arena tests, and the session tests keep their own copy of the same helper. That helper should live with the shared test job utilities, so tests stop depending on an unrelated class and there is one definition.

Today ArenaTests.Settle runs frames until ReConnectTimer.WaitListExist() is null and StageMgr is not loading. Guild hub, guild hall, card team and daily refresh tests all reach into ArenaTests for it. SessionTests has a private Settle with the identical condition. Its comment gives a second reason to settle: a jump in time then starts no wait's prompt. The arena comment gives the other reason: the next test's logout is neither held nor refused. The dependency on ArenaTests is accidental. It only exists because that class defines the helper.

I'll move one public Settle into Job, beside Until and Open. Its comment will carry both reasons, and its condition and failure message stay unchanged. I'll delete both old copies and point every caller, ArenaTests' own included, at Job.Settle. Behaviour should not change, so the existing tests passing as before is the check. The compile will catch any caller I miss, since the old method no longer exists.